The 发票编辑 (invoice edit) form has no test coverage for a VAT invoice. We need a check that opening it for a numbered invoice shows the issuing company's short name, the invoice kind (增值税普通发票) and the applied remark. Using the remark button should set a separate remark to print on the invoice. The applicant's original 备注 must stay untouched, so printed text can differ from what the customer asked for.

The existing tests in this class already build invoices through helpers like NumberedInvoice(NewCustomer()) and check results with Table queries against v_IssueInvoice, so I can reuse that setup. frmInvoiceEdit seems to take its invoice through an InvoiceID property and fill its fields in LoadData, which returns a bool. I'll drive it by reflection, using Set, Call and Field, inside a MenuHost the same way the other form tests do. The company check should compare with cp_ShortName from Company where cp_CompanyID=1 rather than a hard-coded literal. The kind should read 增值税普通发票, and the remark field should first show 申请备注, which the helper probably writes as the applied remark.

The remark button opens a modal value dialog. I'll wrap the button handler in Answering, fill that dialog's txtValue and fire its btnOK_Click. Then I call LoadData again, because a value that only sits in the editor proves nothing until it has been saved and read back. The edge case that matters is that the print remark must be stored apart from 备注. After the form is disposed, I'll assert that v_IssueInvoice's 备注 still reads 申请备注, which pins down that the edit never overwrites the applicant's text. Only the test changes here.